The web service configuration we generate from a saved connection writes the database password out as plain text, marked with the plain format. We want it written in the encrypted form that the configuration already supports, with the format marked to match, so generated files no longer hold the readable password.

Right now the config builder copies connection.ConnectionData.Password straight into config.DataSource.Password and sets PasswordFormat to Plain. The configuration API already has an encrypted format and a helper in Helium.Api.Configuration.Encryption, SimpleEncryptDecrypt.Encrypt. Rather than add a new scheme, I will run the password through that helper and set PasswordFormat to Encrypted. The format flag and the value have to change together. Otherwise whatever reads the file will either try to decrypt plain text or use ciphertext as the password. The code that reads PasswordFormat probably decrypts when it sees Encrypted, but I still need to check that path.

A saved connection may have no password, and Encrypt probably does not handle null. So I coalesce to string.Empty, which writes an encrypted empty string instead of throwing. The same builder code also exists in the WsConfig class in another file and gets the identical change, so the two stay consistent. A test should check that the written format is Encrypted and that decrypting the stored value gives back the original password. It should also cover a null password, which should decrypt to an empty string.